In the guild management UI, picking the Reputation tab clears the view and leaves it empty, even though the tab is recorded as selected. It should open the reputation screen, with the selection marker moved next to the Reputation button, just like the other tabs. Tab highlighting and the "confirm upgrades before leaving" prompt must still behave correctly as players move between the Reputation, Upgrades and other tabs.

Today the screen-change switch has no Reputation case. Choosing that tab destroys the current view, instantiates nothing, and still sets CurScreen to Reputation. The result is a blank panel whose state claims Reputation is open. The fix is to add a case that instantiates GuildReputationScreenPrefab into Views, takes its BaseGuildManagementScreen, and moves CurrentSelection to x 507 at ReputationButton's y plus 4, matching the other cases. The stale comment describing the empty view has to be replaced. I am fairly sure the prefab and button fields already exist, but I still need to confirm they are set in the inspector.

The index mapping chooses the highlight by the type of CurrentScreen. The reputation screen probably has no dedicated type, so I key it off CurScreen == Reputation, giving index 2. I also add an explicit GuildPerkUpgradeScreen branch, index 4, ahead of it. The upgrade-confirm guard currently trusts CurScreen == Upgrades, and that enum can disagree with the live screen. I change it to test CurrentScreen is GuildPerkUpgradeScreen and reassign CurScreen to Upgrades so state stays consistent while the popup waits. A test should check four things: Reputation shows a non-null screen, the marker lands on ReputationButton, the highlight index is 2, and leaving an upgrade screen with pending changes still raises the confirmation.